When the vertical look angle is set on the camera, LookX and LookZ stay unchanged while LookY is recomputed. That distorts the horizontal proportion and the overall direction. Setting the vertical angle should tilt the view up or down and leave the horizontal bearing where it is.

Right now the setter takes the full length of the look vector as the radius, hyp, and turns the incoming degrees into radians. It then writes only LookY as -hyp·sin(angle). LookX and LookZ keep their old values, so the horizontal part no longer matches the cosine share of the radius. The result is a vector whose length and tilt differ from what was asked for. The existing comment even admits this side effect. The fix is to rescale LookX and LookZ together by hyp·cos(angle) divided by their current horizontal length. Because both get the same factor, their ratio, and with it the bearing, is preserved.

The edge case is a purely vertical look vector, where the horizontal length is zero. There is no bearing to keep, and dividing would blow up, so I skip the rescale in that case. I write LookX/LookZ through SetViewPortValue as the code already does for viewport values. The LookY write stays as is. A test should set a vertical angle and check three things: the LookX:LookZ ratio is unchanged, the vector length is unchanged, and reading the angle back gives the same value. It should also cover a straight-up starting vector.